Payment types record their Intacct department and location in the external system map under their own payment-type-specific external ID types. Every other Intacct department or location reference is probably filed under the general department and location types. This leaves two parallel classifications for the same Intacct entities, so lookups by type can miss payment-type mappings. Payment type department and location mappings should be stored and read under the same general Intacct department and location classifications as everything else. Saving a payment type and reading it back must still find its department and location.

In WC_PaymentTypesManager, the code that saves a payment type's Intacct department builds a new WelviNo.WC_ExternalSystemMap. It sets ExternalID to the DepartmentID, WCID to the PaymentTypeID, and WCIDType to PaymentType. It sets ExternalIDType to IntacctPaymentTypeDeptID, then inserts the map through the WC_ExternalSystemMapManager. The location path does the same with LocationID and IntacctPaymentTypeLocationID. The two readers are GetExternalReferenceToIntacctDepartmentForPaymentTypeID and GetExternalReferenceToIntacctLocationForPaymentTypeID. Each calls GetExternalSystemMapsFromWCIDs with the payment type ID, the PaymentType WCIDType and the matching payment-type-specific ExternalIDType. Each then returns the first entry, or Nothing when the list is empty.

The problem is the external ID type. The ExternalSystemMap row already says which local thing it belongs to through WCIDType = PaymentType. What ExternalIDType should say is what the ID means on the Intacct side, and that is simply a department or a location. Folding "payment type" into the external type as well duplicates WCIDType. It also splits Intacct departments and locations into a separate category. Anything that asks the map for IntacctDepartment or IntacctLocation entries will then not see the payment type ones. So I am switching both writes and both reads to ExternalIDTypeEnum.IntacctDepartment and ExternalIDTypeEnum.IntacctLocation.

The writes and the reads have to move together. GetExternalSystemMapsFromWCIDs filters on WCIDType, ExternalIDType and the WCID list at the same time. If only the inserts changed, the readers would stop finding freshly saved mappings, and the reverse is also true. I am not adding a fallback that checks both the old and new type in the readers. That would keep the split classification alive in code and hide rows that still need fixing. Making the readers use the general type and dealing with old data separately is cleaner.

The main edge case is existing data. Rows written before this change probably still carry the numeric value of the payment-type-specific enum members. Once the readers query the general types, those rows will not match, and the getters will return Nothing for payment types that really do have a department or location. A data update that rewrites ExternalIDType for rows where WCIDType is PaymentType probably needs to go out with this. I also need to check whether anything else still references IntacctPaymentTypeDeptID or IntacctPaymentTypeLocationID. If anything does, it should move too, and the enum members can be retired once nothing uses them.

Sharing a type should not cause collisions. A department mapped to a payment type and the same department mapped to some other entity differ by WCIDType. Reverse lookups such as GetExternalSystemMapFromExternalID take WCIDType as well as ExternalIDType, so they stay scoped to payment types. Still, I should look at whether any caller queries the general department or location type without expecting payment type rows to show up in its results.

A test should save a payment type with a department and a location and read both back through the two getters. It should check that the stored rows carry the general Intacct department and location types together with the PaymentType WCIDType. A second case should confirm that a payment type with no mapping still gets Nothing. If the data update ships as well, a check that no PaymentType rows remain under the old external types would pin that down.